Branch names that contain a slash, such as feature/foo, do not work on the app and v1 API routes that take a branch in the path, including instance listing, instance lookup, relationships and values. Clients have to percent-encode the slash to keep it inside one path segment. The endpoint then receives the branch in its encoded form, which is not the name the rest of the system knows. Every branch-scoped route should see the real branch name so that slashed branches behave like any other branch.

Right now each handler here takes `branch` as a plain string bound from the route and passes it straight into queries such as `GetDomainInstancesQuery` and `GetInstanceValuesQuery`. The handlers already call `Uri.UnescapeDataString` on `instanceId`, with a comment saying this is done "defensively". Nothing does the same for `branch`. A branch that arrives as feature%2Ffoo is probably left with the %2F still encoded in the route value, so the query gets a name that matches no branch.

I could copy the `Uri.UnescapeDataString` call onto `branch` in every handler. I prefer a single `RouteSegmentDecoder.DecodeRouteValue(context, "branch", branch)` helper instead. It receives the `HttpContext`, so it can look at the request and the route name rather than only the bound string, and every endpoint file decodes in one consistent way. That means adding `HttpContext context` to the four instance handlers here. The same one-line decode goes at the top of the branch-taking handlers in the query, v1 query, card metadata, validation and v1 world endpoint files. The world DELETE lambda already takes `HttpContext`, so it only needs the decode. Its comment saying it is the only route there that takes `HttpContext` is now wrong and should be reworded.

Edge cases I care about: plain branch names must come through unchanged, and a name that is already decoded must not be decoded a second time. A test should request an instance list and an instance lookup with feature%2Ffoo in the path and check that the query receives feature/foo. A second test should check that main passes through as-is.